In the strategic camera control, the local variables in `UpdateBounds` that hold the camera's view extents have names that contradict their contents. They should read correctly so the scroll-bounds arithmetic is easy to follow and safe to tune.

Right now `UpdateBounds` computes `vextent` from `camera.orthographicSize * HorizontalMod` and `hextent` from `camera.orthographicSize * VerticalMod`. It then subtracts `vextent * 0.57735f` from `MapSize.x` and `hextent` from `MapSize.y` to size `_scrollBounds`. So the "v" value really feeds the horizontal axis and the "h" value feeds the vertical one. Anyone adjusting the clamp would probably pair them up the wrong way. I'm renaming them to `widthExtent` and `heightExtent`, names that say which axis each one drives. I'm avoiding names like `_horizontalExtent` and `_verticalExtent`, because those fields already exist in this method and hold the cell half-size values.

Behaviour stays the same. Each value is computed from the same expression as before and is used in the same place, with the same 0.57735 factor and the same `Mathf.Max(0f, …)` clamps. Because it is a pure rename of locals, nothing outside the method needs updating. A check of the resulting `_scrollBounds` for a known orthographic size and map size should pass unchanged.